The generic Query<T> helper takes a dbType argument but ignores it, so every query runs against the main Renvivik database even when a caller passes Finance. Callers that need to read finance data through Query<T> should get the finance database when they ask for it.

Today Query<T> builds its parameter object with GetRenvivikSqlParameters(sql) no matter what dbType says, and the doc comment admits that dbType is accepted but unused. A caller asking for DatabaseType.Finance therefore silently hits the main database. There is already a GetRenvivikSqlParametersFinance helper. It probably mirrors the main one but targets the finance connection, though I should confirm it takes the same sql argument and returns a RenvivikSqlParameters.

The smallest fix is to choose between the two helpers on dbType. Finance goes to the finance helper, and anything else, including the Renvivik default, keeps the current path. I'm not adding a broader switch, because no other database types appear in this code path, and leaving everything else on the main helper means existing callers don't change. The parameter handling after that point stays the same: IAny still guards a null or empty sqlParams. I'll update the summary comment to match. A test should check that a Finance call reaches the finance connection and that a default call still uses the main one.